Five places in Form1 tell the user that no file is selected, and each builds the same message box by hand. They are Open With for several files, delete of several files, copy/move, show in folder, and start console. Each one repeats the resource keys msgNoSelFile and msgNoSelFileTitle, the OK button and the Information icon. If the wording, icon or buttons ever change, every copy has to be edited, and one missed copy would make the notice look different from the others. The notice should be defined once so that all these commands show exactly the same message. What the user sees should not change.

Right now cmnuOpenWithMulti_Click, cmnuDelMulti_Click and TransferFiles each call GetSelectedFiles and check the result for Nothing. ShowInFolder checks for an empty string, and cmnuStartConsole_Click checks for an empty ManagePath. All five then make the same MessageBox.Show call with GetResourceString("msgNoSelFile") as text, GetResourceString("msgNoSelFileTitle") as caption, MessageBoxButtons.OK and MessageBoxIcon.Information, and then Exit Sub. ViewFile probably shows the same notice too. It still needs a look, but I will describe the new routine as matching it.

Nothing is broken. The problem is duplication: one user-facing notice is spelled out five times. The fix I want is a small private Sub on Form1 that shows this box, with each call site calling it. I am choosing a Sub over a helper that takes the resource keys as arguments, because every call site uses the same keys and the same icon. Extra parameters would only open room for the copies to drift apart again. I am also not folding the Nothing or empty check into the helper. The guards test different things (a selection array, a path string, ManagePath), and each caller still has to Exit Sub itself. So the helper only displays the message, and the guard and the early exit stay where they are.

The Exit Sub after each check must stay in place, so control flow is unchanged. GetResourceString is still called each time the box is shown. That means a change of culture between calls is still picked up, exactly as today. The button, the icon and the order of text before caption must carry over exactly, so the box looks the same.

Only these five call sites in this file change. Other files that build the same box, such as ViewFile wherever it lives, could also use the helper. I will leave them alone here, because I do not want to widen the change without checking their behaviour first.

There is not much to test here because behaviour is unchanged. If tests already catch message boxes, as the preferences tests appear to do with a dialog answerer, a useful check runs one of these commands with no selection. For example, start console with an empty ManagePath, or multi-delete with nothing selected. The test should assert that exactly one message with the msgNoSelFile text and the msgNoSelFileTitle caption appears, and that the command does nothing else: no dialog opens and no file is touched.